The radar stat chart only sets up its label groups the first time it draws. If the same chart is later redrawn with data that has different labels, it still uses the old groups. Values then go to groups that may not exist, and lines from an earlier draw that had more series stay on screen. Each redraw should show exactly the current labels and series, so that reused charts stay correct.

Right now the draw method checks only `__isInit`. It clears and rebuilds the radar's categories and groups once, and every later call skips that step. With a different label list, the per-value code then looks up groups that may not exist. Also, categories named "line " + i from an earlier call with more values are never removed, so stale series linger. Rebuilding on every call would also work, but it throws away chart state for no reason when the labels have not changed. So I'll keep the last label list I used, copied so that later changes by the caller don't change it. I'll rebuild only when the chart is uninitialised or when the labels differ in count or in any entry. The order of labels counts, since groups follow their positions.

After the values are filled in, I'll remove the "line " + i categories from `values.Count` upward for as long as `HasCategory` finds them. This works because the names are consecutive. A test should draw with three labels and then two, and then with three series and then one. It should check that the groups match the new labels, that only the new lines remain, and that identical labels do not trigger a rebuild.